The summon-placement search in BattleManager_Script hardcodes its grid size: 4 columns and 3 rows. The drop-table loops do the same with 10. When the grid or drop capacity changes, these loops silently go out of step with the real limits. The bounds should come from one named source.

The placement search walks columns, stepping x back by SUMMON_UNIT_SIZE each time, and tries rows at each column through a switch on j. The outer loop is fixed at 4 and the inner loop at 3. Those are the same dimensions the grid is described with elsewhere, but nothing ties them together. If the grid grows or shrinks, this loop keeps probing the old shape. I'll bound the loops with SUMMON_UNIT_WID_MAX and SUMMON_UNIT_HEI_MAX. They should currently be 4 and 3, so behaviour doesn't change.

I considered deriving the bounds from array lengths, but the search isn't indexing an array; it computes positions. Named constants are the clearer fit. The same kind of literal 10 appears in the drop loops over mDrawDropRarity, mDropNumList and mDropBadgeFlag, so MAX_DRAW_DROP replaces it there. I still need to check that the constant matches those arrays' sizes.

One edge case needs care. The switch over j probably handles cases 0 to 2 explicitly. If SUMMON_UNIT_HEI_MAX is ever raised, the extra rows would need cases of their own. The fallback described in the comment also assumes column 3 is the last column. A test should pin down that the chosen spots are unchanged, including the fallback to the centre row of the last column when every spot is taken.